In the 013 library, the collection designers, sloper sketches and accessories do not get the right pattern files or drawing symbols. The pattern-file and symbol loading and the collection reset treat the current garment type as one family or garment when it is actually another. Each collection (and the sloper sketches and accessories) should load its own files and symbols. Designers that 013 has no screen for should never take a branch meant for 013's own garments.

Right now eFamilyType numbers its members 0 to 7 and eGarment numbers its members 0 to 5. But CreateCollectionsPatternFiles, the drawing-symbol loads and modResetCollections compare these members with giGarmentType. That variable holds the garment types that GetCollectionDescription and frmCollections.GetStyleName assign: 14 for the historic PMB01-04, 16 for PMB05, 18 for PMB06, 19 for PMB07 and 20 for PMB08. Sloper sketches are 1 and accessories are 9. So PMB06 = 0 never matches, while SketchStyle = 4, PMB05 = 5, PMB04 = 6 and Accessory = 7 match unrelated garment types. In the same way, eKaftan = 1 collides with the sloper sketches, and eSleeve through eKimonoSleeve land on 013's types 2 to 5. I could translate giGarmentType at every comparison, but renumbering the enums to the real type values leaves every compare site alone.

The PMB04 family is not the "PMB04" collection, which is part of 14. It needs a value 013 does not use, so I give it 17. I move eGarment to 100 to 105, which keeps it clear of 1-9, 14, 16 and 18-20. I still need to check that nothing uses these enums as array indexes, list positions or stored values, because those uses would break. A test should check, for each collection, that the type it is given selects the matching family. It should also check that no eGarment value equals any of 013's garment types.